The host's Print status dump reports the level, time, money, the rider's position, heading, speed and the blended animation clips playing, plus the visible GUI controls and textures. It says nothing about audio. That means a session or a test cannot tell which rider sound is playing, for example whether the rock sound replaced the snow sound on rocky ground, or which music tracks are playing and how loud. Print should report the rider's current sound and any playing music with its volume, so audio behaviour can be seen and checked like everything else.

Today Print builds a single header line. The rider part is a string.Format that fills in position, eulerAngles.y, rigidbody velocity magnitude and a comma-joined list of LevelScene.RiderClips that are playing in Blend mode. After that it lists the GUI controls from GUI.LastPass, the active GUITextures and the DebugCameras. Sound state is never read, so terrain-driven sound switches are invisible. The new rock patch and bank in the level scene make that gap matter: a test wants to check that riding onto rocks plays "move_rock" and that the sound goes back to "move" on snow.

For the rider sound I add one more placeholder to the existing rider format. It shows " sound " plus SoundsController.sounder.audioMain.clip.name, but only when audioMain.isPlaying, so a silent rider adds nothing to the line. It sits inside the Loder.rider != null branch. That is probably where the sounder is set up, but I still need to confirm that sounder and audioMain are always non-null whenever a rider exists. Music is not tied to the rider, so it gets its own line after the GUI controls. I filter MusicController.audioSources to the sources that are non-null and playing, and print each one's clip name and volume to two decimals. If none are playing, the line is left out. This keeps the output quiet when there is nothing to say.

Tests can reach audioMain.clip.name directly, so the rock test checks the sounder itself. The Print output is mainly for people reading a session. A check worth adding is that Print shows "sound move_rock" while on the rocks, and that the music line appears only while music plays.